When several clients save their offer-for-buy market instructions at the same moment, the saves can interfere with each other. A client may end up with another client's scrip, or the save may fail. Each concurrent call to setOfferForBuyMktInst should save only that caller's own offer and report "99~Record Saved Successfully". This matters because many clients submit offers at the same time.

Today the save routine builds its working file path as the application base directory plus a fixed "OfferForBuy.xml". Every request writes the incoming tilde-separated record there and reads it back. Two requests running at once share that one path. One can overwrite the other's data before it is read, or hit a file-in-use error. The result is that one client's scrip lands under another client, or the call fails. The simplest fix is to give each call its own file by adding GetRandomFileName() to the name, so there is no shared state to lock around. A lock would serialise every save for no benefit, since the file is only scratch space. Whether these per-call files get deleted afterwards, and whether anything else expects the fixed name, still needs a look.

The test should reproduce the collision. It starts 24 threads for clients C811 onward and clears their old rows first. Each thread saves a record whose scrip code is "S" plus its own client code. The test then asserts two things: every answer is the success message, and group_concat of cscripcode for each client is exactly that one scrip. That second check catches both crossed data and duplicate rows.